Opening the shake top screen a second time misbehaves. After the first visit, the "no friend" window and the user-log button can no longer be found when the screen is shown again. The history callback then dereferences them without a null check. Tutorial objects and user history list items from the earlier visit also stay in the scene after their lists are cleared, so they pile up. The screen should work the same every time it is shown, with no leftover objects and no failed lookups.

On each show, the screen calls GameObject.Find for BG_NO_FRIEND_WINDOW and Btn_ShakeUserLog and then hides both with SetActive(false). Find does not return inactive objects. On a second show it therefore gets null and overwrites the fields that held good references from the first show. The history callback uses noFriendWindow and btnShakeUserLogObject without null checks, so that is probably where it fails. The fix is to look them up only while the field is still null. That way the reference from the first show is kept, and the existing null-checked SetActive(false) still hides them each time. I could instead search inactive objects through the parent hierarchy, but that needs knowledge of the prefab layout. Caching the reference is simpler and matches how the fields are already used.

The second problem is that listTutorialObj and userListItemObje are cleared without destroying their contents. The old instances remain in the scene and are no longer tracked. Before each Clear() I will Destroy every element. I will also reset ssTutorial to null, because it probably points at one of the destroyed tutorial objects. The restart of the tutorial loading (START and index -1) should then rebuild it from scratch instead of reusing a destroyed reference. Destroy in Unity takes effect at the end of the frame, and the lists are cleared right away, so iterating and then clearing is fine.

A test should show the screen, hide it, and show it again, then check three things. The no-friend window and the log button must be non-null and hidden. Only one set of tutorial objects and history list items should exist. The history callback must run without a null reference.